The WCF service contract interface in the KNmConheBD service reference is named generically as IAppServerService. Its service contract attributes, however, all identify it as IKNmConheWCF: the ConfigurationName and every operation Action and ReplyAction use that name. The interface name should match the contract it represents. That keeps the client proxy consistent with the endpoint configuration and with the other Kactus modules, and makes the code easier to follow.

Today the KNmConhe class holds its channel in a field typed ServiceReference.IAppServerService. It builds that channel through KactusDiscovery.ServiceWrapper<ServiceReference.IAppServerService> when it reconnects. Yet the interface's ServiceContractAttribute says ConfigurationName = "ServiceReference.IKNmConheWCF", and the operation actions are under http://kactus/IKNmConheWCF/. So the C# type name is the only thing out of step. I will rename the interface itself to IKNmConheWCF rather than changing the attribute values. The wire contract (namespace, actions, configuration name) has to stay exactly as it is so the server and the config files keep matching.

The field declaration and the generic argument to ServiceWrapper must follow the rename. So must any other reference to the old name in this project. That probably includes a channel interface or client class generated alongside it in the same namespace, which still needs a look, along with other files. A test only needs to confirm that the project compiles and that a channel created through ServiceWrapper still reaches the service, since runtime behaviour should not change.